The font-handling unit in Taldara.Rave.Units refers to its font manager and font handler types through the Taldara.Rave.Units namespace. Those types live in Taldara.Rave, so the references do not resolve and the code fails to build. The references should point at the namespace where the types really are, so the unit compiles with the rest of the Rave engine.

This unit's finalization releases FontManager through the usual by-ref round trip. The field is copied into an object local, passed to SysUtils.FreeAndNil, and cast back, so it ends up null. The cast back names Taldara.Rave.Units.TRPFontManager. The private FontRegistry class also declares fields typed as Taldara.Rave.Units.TRPBaseFontHandler, TRPTrueTypeFontHandler, TRPNonProportionalFontHandler and TRPFontManager. The classes themselves are in Taldara.Rave. The new class-reference file that goes in with this work shows TRaveComponent, TRaveText and the others declared there, while unit classes such as RvDefine stay under Taldara.Rave.Units in their own file. These qualified names therefore point at nothing.

The fix is to requalify each reference as Taldara.Rave.X. I am keeping the fully qualified form rather than adding a using directive. That matches how the rest of the file is written, and it avoids clashes between identifiers and type names, such as the FontRegistry field named TRPFontManager that has the same name as its type. The FreeAndNil round trip stays as it is. The device unit has the same mistake in its FRPDev checks and casts and in DeviceState, so it needs the same correction. Other units probably do too and still need a check. A build of the whole project is the real test, because once the names resolve, behaviour does not change.